When a mosaic job starts, the preloader is sometimes not yet on screen when the job reports its first progress, so that first update can be lost or hit a missing preloader. The preloader should always exist before any progress arrives, so that progress shows from the start.

Today the method builds the Mosaic, creates an STA background thread and starts it. Only inside HelpThread, running on that new thread, does ShowPreloader get queued with BeginInvoke on this.Dispatcher (the window's dispatcher), before that thread runs its own dispatcher loop. Nothing ties that to the job's timing. If the helper thread is scheduled late, the job's first progress can probably reach the UI dispatcher before ShowPreloader does. I would rather fix the ordering than add a null check in the progress handler, which would just drop the early updates. A synchronous Invoke from the helper thread would not close the gap either.

So I queue ShowPreloader on the calling thread, at Normal priority, before the thread is created. HelpThread is left only to run its dispatcher. Because the dispatcher runs items of the same priority in the order they were queued, the preloader is created before anything queued later at Normal. I still need to check that progress is marshalled at that priority, because a higher priority would jump ahead. A test should start a job that reports progress at once and assert that the preloader already exists when the first report is handled.